When an e-claims response has adjudication results, saving it throws an index-out-of-range error if any line item arrives with no component invoice elements. The whole processing step fails. Such line items have nothing to store at this point, so processing should skip them and carry on with the rest instead of crashing.

Right now, once `adjudicationResults.Count > 0`, the loop orders `response.LineItems.Values` by `COMPONENT_INVOICE_ELEMENT[0]`'s `ADJUDICATED_INVOICE_ELEMENT_IDENTIFIER_EXT`. The body indexes `[0]` again to split that identifier on '.'. The comment assumes every line item has at least one component. When one has an empty list, the `OrderBy` key selector throws and nothing gets stored for any line. The cause is that assumption. I can't fix it by defaulting the sort key, because the body would still index `[0]`. Filtering with `Where(... COMPONENT_INVOICE_ELEMENT.Count > 0)` before `OrderBy` protects both the key selector and the body, and a componentless item has nothing to store here anyway. ItemOrder stays ascending for the items that remain.

I still need to check whether `COMPONENT_INVOICE_ELEMENT` can be null rather than empty, since `.Count` would throw on null. I also want to check whether anything later counts on every line item being visited. A test should build a response with adjudication results where one line item has no components and others do. It should confirm processing completes, the populated items are stored in identifier order, and the empty one is skipped. The comment needs updating to match.